The ESM policy converter has two gaps around the DB2 checks and the mapping files. First, when a check's title on one platform (win2k8) differs from the other platforms only in letter case, with its own title code, it should still count as the same check. Today it may not. Second, the mapping files AppModule.xml, CCSTargetTypesMapping.xml and ESMTargetTypesMapping.xml should still work when they start with an XML declaration, and AppModule.xml should still work when it declares a default namespace. Both are ordinary ways to author these files. Checks should keep their target types.

The DB2 test works against a sample policy and security content. It turns off the ESM agent and checks three things: the account check's suppression results, that one target type uid is attached, and that the 'Is any ESM message suppressed?' check is present. In that sample every platform's DB2 password check has the same title, so nothing tests what happens when a platform words the title slightly differently. I am making the win2k8 module's check use its own title_code and a title that differs only in capitalisation. The expected results and uid stay the same, so the test says this is still one check. The converter probably matches checks across platforms by exact title, and that matching needs a look. It should compare case-insensitively and should not rely on title_code.

The mapping files are a separate risk. The samples begin with a comment and use no namespace. If the loader looks for nodes with plain XPath, a default namespace on AppModules would make every lookup return nothing. If it checks the start of the file, a leading declaration could upset it. I still need to confirm which of these the loader does. Either way, the result would be a missing target type rather than an error. Making the loader ignore namespaces on element names seems better than asking users to strip them. It also fits with other work in this area that makes the XPath used for title lookups tolerate apostrophes.

For the new test, I add the declaration by replacing the leading comment marker in all three files. I put the namespace only on AppModules, because that is the file where an element-name lookup matters most. The test runs a normal STRING conversion with the ESM agent left on. It asserts the single-asset check's uid and the two uids on the win2k8 Account Integrity non-template check. The second assertion shows that both the CCS target type and the ESM agent type were still resolved.

The DB2 test needs System.IO so it can build the security content path with Path.Combine. Replacing the exact module and check opening text makes sure only the win2k8 copy changes, and does not also change the title that other platforms share.